Across the account manager's data and business-logic classes, nearly every constructor, method and property accessor is marked to forbid inlining. This clutters the code and keeps the JIT from optimizing trivial getters and small helpers. Plain methods are wanted, with behavior left unchanged.

Right now HashMap's constructor, Get and Put each carry a MethodImpl(MethodImplOptions.NoInlining) attribute. The same marking sits on LoanLogic's static methods, on the NoatIndicatorInfo and CurrencyRateInfo constructors, and on their property accessors, including auto-property get/set. Nothing I know of needs these methods kept out of inlining. The attribute only constrains the JIT, so trivial accessors like the CurrencyRateInfo auto-properties pay for a real call every time. So I'll strip the attribute everywhere and drop the System.Runtime.CompilerServices using wherever that attribute was its only use.

Method bodies stay as they are, so HashMap still returns null from Get when m_HashMap is null and still creates the map lazily in Put. One thing still needs a look: anything that relies on these methods showing up as separate stack frames, such as reflection or caller-based lookups. I'll grep for that. Existing tests should pass without changes, along with a clean build that has no unused-using warnings.